The SelfInstaller code that lists which helper files get installed reads awkwardly. A loop variable is written with a needless `@` escape, and the result is built by creating an empty list and then filling it. Tidy this so the code is easier to read, and keep the behaviour exactly the same.

Today the method builds a set of candidate names in `names`. These are the stem's .pdb, each asset listed in the helper's deps.json together with a .pdb beside it, and the `CompanionFiles`. It then returns only the names that exist under `source`. The loop variable is spelled `@library`, but `library` is not a C# keyword, so the escape does nothing except make readers wonder why it is there. The end of the method declares an empty `installed` list, calls AddRange with a Where filter, and returns the list. That is three statements for one expression.

I will rename the loop variable to plain `library` and return `names.Where(...).ToList()` directly. The filter is the same `File.Exists(Path.Combine(source, name))` predicate, so the output keeps the same contents and order, and the caller still gets a fresh List<string>. This belongs with similar cleanups elsewhere, such as LauncherTrust's key list. Existing tests of the installed-file list should pass unchanged, and they should check that missing .pdb files are still left out.